When the rule walker runs over a rule set with no result data, it should still collect every rule's condition text, one entry per rule, without evaluating it. This is needed to list or inspect rule conditions before any results exist.

The tests already drive the listener through WalkAsync, which returns listener.GetRuleData(). Those tests always supply result data. I need to confirm how the listener behaves when the result input is null. It probably touches results while visiting conditions. If so, a walk with nothing to evaluate either fails or drops entries, when it should just record each when-expression. I would guard the evaluation path so the missing-results case skips evaluation but still visits and records every rule. I prefer that to a separate parsing entry point, which would duplicate the walk.

The test walks TwoRules with null! as the results. It asserts that RuleWhenExpression comes back in rule order, with both conditions intact: the && one and the || one. The expected strings follow the text the listener produces, which seems to run tokens together without whitespace or argument commas. The test pins that format as it is rather than a reformatted one.